The logging helpers sit in a namespace called Debug, which collides with UnityEngine.Debug. Every caller has to write Debug.Print or global::Debug.Print. We want to call Print directly in every script, ScenePathAI included, without changing what gets logged.

ScenePathAI imports the Debug namespace next to UnityEngine. Even so, its three log calls are spelled Debug.Print.LogError and Debug.Print.Log: the one for CurrentAI.id == 0, the one when PlayerManager.SetState refuses, and the start-AI banner. Other scripts qualify the same calls, one even as global::Debug.Print. That is because the name Debug is taken twice, by UnityEngine's class and by our namespace. The fix is to take Print and its sibling helpers out of the Debug namespace rather than add aliases or more global:: qualifiers. Once that namespace is gone, using Debug no longer compiles. Debug.Print would then probably resolve to UnityEngine.Debug, which has no Print member. So I drop the using and write plain Print at each call site here and in the other managers.

Only the call paths change. The message text and the early returns that set Doing = false stay as they are. Any other file that still names the old namespace needs checking. A test should confirm that Print output is still held back while logToggle is false and carries a timestamp when it is on.